Two CompanyDto instances with the same LimeId, CompanyName, Status and the same calloff relations in separate lists are not equal today, because the lists are compared by reference. DTOs carrying identical data should be equal and hash the same. Otherwise comparisons and dictionary or set lookups give wrong results.

Right now Equals on CompanyDto compares CalloffRelations with List.Equals, which is reference equality. Two DTOs built separately, for example one mapped from the database and one built in a test, never compare equal even when every field and every relation matches. GetHashCode stays consistent with that only because it hashes the list reference. I want value semantics instead. SequenceEqual compares element by element and in order, and it relies on the relation type's own Equals, which I still need to check is value-based. I'm keeping order significant rather than doing a set comparison, so duplicates and ordering still count.

The hash has to follow the new equality. I fold each element into HashCode.Combine of the scalar fields with Aggregate, so equal sequences give equal hashes. A null CalloffRelations would throw in both methods, as the Equals call does today. Tests should cover equal separate lists, different order, and matching hash codes.